Two tests boot the whole game inside the shared test process. Both carry their own copy of the same long setup and teardown: swapping out and restoring the singleton behaviours that survive the first scene, silencing and re-registering controllers, wiping persistent data, and destroying objects the boot created. Both also repeat the walk up from the build directory to find the checkout's example folder. The copies have already drifted; one guards against a missing GameMainControl and the other does not. Each test should state only its own scenario, with one shared, consistent isolation behaviour.

Right now StartTests.UpdateThenLogin_EnterTheCommunity and the patch-download test each inline the whole sequence. They reset EngineLoop and take the static _instance of SingletonBehaviour for GameMainControl, AssetUpdate, PlatformListener and RoleFactory. They null those instances out, call ClearEvents on the previous GameMainControl's controllers, and delete Application.persistentDataPath. Then they run the boot. Afterwards they clear the new controllers' events, Init the old ones again, and destroy any new singleton objects. PlatformListener goes through TestSetup.Remove; the others go through DestroyImmediate. Finally they put the old instances back. Each test also has its own Controls and Instance reflection helpers, and StartTests has a private Example path finder. The copies already differ. StartTests clears GameMainControl.instance's controllers unconditionally, so a boot that fails before the main control exists would throw a TargetException from the reflection read inside finally and hide the real assertion failure.

I'll move all of this into TestSetup, which already owns Remove for the PlatformListener. WithFreshStart takes an Action, so each test passes its servers-and-boot body as a lambda and the try/finally lives in one place. I'll use the guarded form of the teardown, the one that checks GameMainControl.instance for null. An xUnit fixture or base class could do the same, but these are the only two tests that need it. The swap also has to wrap exactly the boot and not the whole test. The patch test still builds its temp served folder before the boot and keeps its own finally, probably to clean that folder up. An Action wrapper keeps that ordering simple. Example becomes an internal static on TestSetup, and the patch test can call Example("") to get the folder itself, since Path.Combine with an empty name returns the folder.

In the other files, StartTests loses its Example, Controls and Instance helpers and the System and System.Reflection usings it no longer needs, and calls TestSetup.Example. The patch test drops its inline copy the same way. TestSetup itself needs System.Collections.Generic for the List cast and the iterator, System.IO for Directory and Path, and UnityEngine for Component and Application. The private field names m_PreGameControlGroup, m_GameControlGroup and m_SystemControlGroup stay string lookups, so a rename in GameMainControl would still break this only at runtime.

Tests should pin down a few things. Both boot tests still pass when run in the same process as the rest of the suite. After WithFreshStart returns, each of the four singleton instances is the object that was there before. The previous controllers receive events again, and the boot's controllers do not. A body that throws before GameMainControl exists surfaces its own exception rather than a TargetException from the cleanup.